Adding a new "other insurance" entry or deleting all of them has no lasting effect in some views. The entry is created but never stored on the case, and "delete all" leaves the entries in place. Both actions should change the case's own list, so that the change holds and shows up everywhere.

The add action builds a new entry, sets its Fall and a fresh FP24ID, then calls Add on the SonstigeVersicherungen property. The doc comment says that property is a filtered list rebuilt on every read, so the entry goes into a throwaway copy and never reaches Fall.SonstigeVersicherungen.Liste. The non-proposal branch of DeleteAllSonstigeVersicherungenAction has the same flaw: Clear() empties only the copy. The proposal branch already removes from the case's list, which is the model to follow.

So I add to Fall.SonstigeVersicherungen.Liste directly. For delete, calling Clear() on the real list would also drop entries the filter hides. Instead I call RemoveAll on the real list with the visible view's Contains as the predicate. The view is read once and then used as a method group. It is evaluated once when the delegate is created, not rebuilt per call, so it matches by reference against the unchanged list. I update the doc comment to match. A test should check that an added entry appears in Fall's list, and that delete-all removes only the visible entries while hidden ones stay.